The admin pages that build parameter arrays for database inserts and updates contain noise. There are needless `.ToString()` calls on values that are already strings, such as control `.Value` and `SelectedValue`, plus vague or misspelled local names. I want this cleaned up for readability, with no change in behaviour.

In this payment page the `Param` array passes `PaymentContent.Value.ToString()` and `ddlInterface.SelectedValue.ToString()`. `SelectedValue` on a list control is a string. The editor's `Value` is probably a string too, since the same pattern appears on `EditorControl1.Value` and `PageContent.Value` in sibling pages. So the extra call adds nothing. I drop it and pass the values straight into the `string[,]`.

This is a sweep across the admin pages. The sibling pages need the same treatment: an `istobe` local becomes `showValue`, the `updateConent` typo gets fixed, and misleading pairs like `DbFactory db` with `IDb dbo` become `dbFactory` and `db`. There is one edge case. If `Value` could ever be null, `.ToString()` would have thrown before, and now the null would flow into the parameter. I should confirm the editor control's property type. A test only needs to confirm that saving a payment still stores the same content and interface values.